The purchases-by-product statement sometimes returns wrong rows or fails outright, depending on the regional settings of the machine running it. The date range the user picks is turned into text in whatever format the current culture uses, so on a Brazilian-configured workstation the database may read day and month swapped, or reject the value. The query should filter purchases by the chosen period the same way on every machine, whatever its language or date settings.

Both overloads of GetDemostrativoComprasProdutos build the WHERE clause with string.Format and insert inicio and final into quoted literals for "c.DataLanc between". Without a format or a provider, DateTime.ToString uses the current culture. Under pt-BR that gives something like "31/01/2024 00:00:00", and the server reads it according to its own language or date-format setting, not the client's. So the query either swaps day and month or throws a conversion error once the day is above 12. It also drops milliseconds, which can matter at the upper bound.

The fix that touches the least is to format the dates explicitly as ISO 8601 with a "T" separator, yyyy-MM-ddTHH:mm:ss.fff, which the server reads the same way regardless of its language settings. I also pass CultureInfo.InvariantCulture to string.Format. Without it, the ":" time separator in a custom format string is still culture-sensitive. Invariant culture also keeps codProduto rendered predictably. Parameterizing the command would be cleaner, but the calls go through DbHelper.CriarComando and GetListaObjetos, and I would need to check whether they accept parameters. For now I keep the string-built query shape and only fix the formatting. The nested format for the company filter still formats an int? under the current culture. That is harmless for integers.

A test should run both overloads under a culture like pt-BR, with a range whose day is greater than 12. It should check that the generated SQL contains the ISO literals and that rows dated on the boundary days are returned.